When comparing two storage configurations, a change to only the S3 Key or Secret is not detected, so the configurations are treated as unchanged. Updated S3 credentials should count as a configuration change so they are picked up and acted on.

In StorageConfigurationDto's comparison logic, the S3 branch takes the S3ConfigurationSettings of both sides and compares only Bucket, SystemName and Url. If all three match, it breaks out and treats the configurations as equal. The comment says outright that a change to Key or Secret alone is not reported. So anyone rotating credentials without touching the bucket or endpoint gets no change signal, and the old credentials probably stay in use. The fix is to add Key and Secret to the same null-conditional equality chain. Swapping this for a record-style equality on the settings object would reach further than this one branch, so I'm not doing that. The stale comment needs updating too.

The null-conditional form keeps the null cases as they are. If both settings objects are null, everything compares null to null and counts as equal. If only one is null, any non-null field on the other side makes them differ. A test should check that changing only Key, and separately only Secret, is now reported as a change. It should also check that identical settings on both sides still compare as equal.